Stair blocks are textured inconsistently. The upper tread ignores the block's texture direction and always maps as if facing down, unlike the stair's other quads. On a stair placed facing Right, the east and west sides show different parts of the tile. Both should match.

Today the upper tread calls FaceHalfHorizontalUVs with a hard-coded EDirection.Down. A comment even notes that this differs from the other two quads, which follow pDirections.textureDirection. That special case is the bug, not intended behaviour, so I am making the tread pass pDirections.textureDirection like its neighbours. I don't plan to remap per rotation elsewhere, because the helper already handles the direction. The old comment explaining the exception has to go.

The second problem sits in the face function further down. Its full-height vertical half calls FaceHalfHorizontalUVs without the extra flag. The riser comment says vertical quads use that flag to take half of the tile, so this side picks a different half than the opposite side. Passing true there aligns it with the riser and, probably, with the other side. The stair test for the Right-facing case should check that every UV of the west side's full-height half (indices 32 to 35) appears among the east side's (24 to 27). I still need to look at whether other rotations rely on the old tread mapping.